The incremental rebuild code in the planning engine, and a few related services, has become hard to read. One dictionary's name says it maps source IDs to walls, but it maps wall IDs to source curve IDs. The "unassigned" program ID is typed as a raw string in several places, so a typo in any copy would silently break restore. Some comments are wrong, such as stale phase numbers and "column letters" on integer column constants. I want these cleaned up so the code says what it does, with no change in behaviour.

The incremental update path builds a dictionary from `_wallGenerator.AllWalls` keyed by `w.Id` with `w.SourceCurveId` as the value, yet it is called `sourceIdToWalls`. That name reads as the opposite lookup. It is passed into `FindRoomsWithMissingWalls`, `FindRoomsContainingNewWalls` and `BuildPropertySnapshots`, and anyone reading those calls would reasonably expect to index it by source curve. I'll rename it `wallIdToSourceId` everywhere it is used in the method. The behaviour stays identical, since only the local name changes.

The same method declares `string tag = "Perf";` and then passes `tag` to every `DebugLogger.Log` timing call. Elsewhere in the class, logging uses literal categories like "Restore", so the local variable is a one-off that only adds indirection. I'll inline "Perf" into each timing log and drop the variable. The emitted messages don't change.

The bigger concern is the unassigned program ID. `FindBestSnapshot` skips snapshots whose `ProgramId` is "__unassigned". The stale-program check returns early on that value and also writes it back when `ProgramResolver` can't find the program. A restore store in another service skips entries with the same literal. Because that string acts as a sentinel in persisted room data, every copy has to agree exactly. I'll use a single `SpaceProgram.UnassignedId` constant at each site instead of scattering the literal. The constant must hold exactly the string used today. Otherwise data already saved with the old value would stop being recognised as unassigned and could be restored as if it were a real program. I'm leaving the display name "Unassigned" alone; it is a label, not an identifier. I still need to search the rest of the project for other copies of the literal, including serialization, UI and Excel import, so none are missed.

The comments also drift. The data fallback comment numbers its steps "(2)", "(3)", "(4)" with no step 1. The inline note "Phase 3: snapshot from previous version — call FindBestSnapshot at this point" reuses the "Phase 3" label that the method already gives to impacted detection and snapshot capture. I'll rewrite both to describe the chain plainly, without numbering. In the Excel service, the constants under "Column letters" are integers, so the header should say column numbers. That import method also has a local `idCol2` with no `idCol` it would need to be told apart from, so I'll rename it `idCol`. I need to check that the rename doesn't collide with any other local in that scope.

There is no real design alternative here. A full extraction of the incremental pipeline into smaller classes might help too, but that is a larger refactor. I'd rather keep this pass purely mechanical so it can be reviewed as behaviour-neutral.

Tests should confirm nothing moved. `FindBestSnapshot` should still ignore snapshots carrying the unassigned ID even when their source curve overlap is high. When a room's program ID isn't resolvable, the stale check should reset it to the constant's value with the name "Unassigned". A round-trip through the room data store with pre-existing saved data that holds the literal string should still treat those entries as unassigned. For the Excel import, a sheet without an ID column should still get one appended after the last used column, and generated IDs should still be written to the right rows.